Several methods across the camera API, SDK file parsing and settings UI use a throwaway variable named `s` for unrelated things: a lowercased response, a file time fragment, split option lists. The code is hard to read at a glance. Each variable should say what it holds, with behaviour unchanged.

In the response check, `s` holds the lowercased response text. It is matched against "user or password error", but only when the status is HTTP 200, which raises `CameraForbiddenResponseException`. It is also matched against "request failed" or "internal error", which raises `CameraErrorResponseException` with the `response` text, its carriage returns and line feeds replaced by spaces. Since `response` is still used later in its original case, the name `lowerResponse` makes clear which copy each check uses. The same bare `s` turns up in the SDK file-time parsing and in the combo-box setup for video format, resolution, rate control and TV system. I'll give each one a name that matches its contents.

This is a pure rename, so I'm keeping the logic and every condition exactly as they are. I'm not adding a helper or reshaping the checks. Tests should still show three things. First, the forbidden text triggers the forbidden exception only with status OK, and the match ignores case. Second, the error phrases still throw. Third, file names still parse in the "HH_mm_ss" format.